The example scenes can build guards, but they cannot build a huntress the way her prefab holds her: a sword loadout, a crossbow loadout, and her combat controller. Without her, nothing can check that she switches to the crossbow and shoots from range.

The scene builders already make guards through NewGuard, which takes a name, an x position and PatrolData. They set private fields with SetField and make loadouts with NewLoadout. None of them gives a character two loadouts or adds a HuntressCombatController. So I'll add a NewHuntress(x) beside NewGuard and build on it. It calls NewGuard with a PatrolData anchored at (x, 0) with 0 and -1 for the other two values, the same shape the guard code seems to expect. It then overwrites m_Loadouts with "Huntress_Sword" and "Huntress_Crossbow", and adds the controller with empty m_SwordAbilities and m_CrossbowAbilities arrays. Leaving those fields unset could probably leave them null when the controller reads them.

I'm not building a separate prefab from scratch. Reusing the guard keeps her perception, personality and team the same as a guard's. A test should build her, call ChangeLoadout and check that m_CombatDistance becomes 10. It should then give her the player as her target and check that she gets an attack cooldown and a single basic-attack move, the bolt her controller adds.